When a connector action works on a call-protocol session, its result carries only a success flag, a message and optional string metadata. The workspace has no way to show the session's updated state afterwards. Action results need to be able to carry that session state.

Right now ConnectorActionResult is a positional record holding success, message, OccurredAt and an optional string-to-string Metadata map. The Ok and Fail factories stamp the time with UTC now. Metadata could hold flattened session fields, but the workspace needs a structured snapshot to render. Packing it into strings would be lossy and brittle. So I'll add an init-only Session property of type CallProtocolSessionSnapshot, nullable and outside the positional parameters. Keeping it out of the primary constructor leaves existing positional construction, deconstruction and every current Ok/Fail call compiling unchanged.

I'm also adding an Ok overload that takes a message and a session. Alongside it I'm giving the existing Ok's message a default of empty string, so session-free successes can be written without a message. The new overload's session parameter is required, so a call like Ok("x") still resolves to the metadata version without ambiguity. Callers that act on sessions probably need updating to pass their snapshot, and the workspace consumer has to read Session. Tests should check that Ok(message, session) sets Session, leaves Metadata null and stamps OccurredAt, and that Ok() and Fail leave Session null.